Two test fixtures each carry their own way of adding a row to a screen's data-bound grid the way a user would. The configuration screen tests have a private routine for it. The objects menu tests build the new row differently, by cloning columns and adding straight into the DataSet table. The logic is duplicated and has already drifted. Because Mono's grid fails on a value typed into its new-row line, every such test has to simulate that line. I want one shared helper on the Ui test class that both fixtures use, so that new-row behaviour is simulated the same way everywhere.

In the configuration screen tests, AddRow builds a scratch DataGridView with plain text-box columns that copy each real column's Name and DataPropertyName. It adds one row and raises the screen's defaults handler on that row through Ui.Raise. It copies the non-empty cells into a new DataRow from the BindingSource's DataView table, applies the name/value pairs, and adds the row to the table. It then pumps events, finds the grid row whose DataBoundItem wraps that DataRow, and raises the validated handler at that index. It returns the index, but nothing needs it. EditRow in the objects menu tests does the same job with cloned columns and a table taken from DataSource/DataMember. It also raises RowValidated with the table index rather than the grid row index, which can differ once the view is sorted or filtered.

I'll move the configuration version into Ui as a shared function, because it is the more careful of the two. It locates the grid row through DataBoundItem and avoids cloning real columns whose cell types may be odd. It takes the grid and BindingSource directly, plus handler names and a ParamArray of pairs, and returns the new DataRow, which is more useful to callers than an index. The configuration AddRow becomes a thin Sub that resolves members and forwards. EditRow's nRow = -1 branch calls the helper and exits. The edit-existing branch keeps writing cells and raising RowValidated at nRow, now reading the table via oBindingSource.List. Its existing rows still assume table index and grid index agree; that is worth a look later.

The ParamArray is passed on as an existing array, so it shouldn't be re-wrapped. I should check that Handler returns the string name Raise expects. The existing tests for adding configuration rows and objects must still pass with the same saved results. That pins down that defaults are applied before typed values, and that validation fires on the committed grid row.